Loading a save file currently reads back whatever object types the file names, not just the data a save actually contains. A save should only load if it holds our own layout: a Hashtable of strings, numbers and arrays of those. Anything else should fail to load. Separately, when a save's file can't be created or its salt can't be written, the error is logged but the save isn't reported as failed.

The load path builds a BinaryFormatter and decrypts the file through RijndaelManaged. The formatter uses its default type resolution, so the file decides which types get built. I'll attach a binder, a private nested SerializationBinder, whose BindToType resolves the name with Type.GetType(…, false). It accepts only Hashtable, string, primitive types, or single-level arrays of those, and throws SerializationException for anything else, including names that don't resolve. An allow-list keyed on what SaveData writes is simpler than trying to list every type to reject. Decimal and DateTime are not primitives, so they will be rejected. A jagged array's element type is itself an array, so it gets rejected too. If a subclass stores one of those, it needs a look. The throw happens inside the existing try around loading, so it probably gets logged like any other load error.

On the write side, the two catch blocks around creating the FileStream and writing the salt only log. I'll set success = false in both, so the caller probably sees the failure instead of assuming the write worked.

Tests should cover three things. A normal save should round-trip. A file naming another type should fail to load. A failure to create the file or write the salt should report the save as failed.